In the test covering the "cancelled with ..." status names, each assertion calls `MigrationOrderStatusService.GetDefault(16, name)` twice, once to read each field. The duplicate calls make the line long and hard to read. I want one lookup per name, checked with the same expectations.

A loop in the pages test goes over both spellings of "Отменен с возвратом" (with "е" and with "ё"). For each one it asserts that the default mapping gives OrderStatus.Processing and PaymentStatus.Paid. The assertion builds its actual tuple by calling MigrationOrderStatusService.GetDefault(16, name) twice, once for OrderStatus and once for PaymentStatus. If GetDefault is deterministic this works, but it is wasteful and noisy. It could also hide a mismatch if the two fields were ever read from different results.

I'll give the loop a braced body, store the result once in a local named cancelledWith, and assert on that object's two fields. The expected tuple stays the same, so the test checks exactly what it checked before. No production code changes. The test should still show that both spellings resolve to Processing and Paid from a single lookup each.